In the computer's move choice, the two threat weights (how much the computer's own threats count and how much the user's count) are first copied into local variables named as if they were search depths, and those names are then passed to every column's alpha-beta call. Anyone reading this routine can easily believe that extra depth settings are in play next to the fixed 4-ply depth, or can swap the two weights by mistake. The calls should plainly show which weight goes where, and the computer must still pick exactly the same moves.

At present the routine sets `plyDepth` to 4, then sets `plyDepth2` to `PWin` and `plyDepth3` to `CWin`. For each column from 0 to 6 that `CanPlayColumn` allows, it calls `rAlphaBeta(root, c, alpha, beta, (int)eMMLevel.MAX, column, plyDepth3, plyDepth2)` and adds a fixed positional bonus: +5, +10, +15, +20, +16, +11 and +6. The comment above the calls already says the argument order is cW then pW. So `plyDepth3` carries the computer's weight and `plyDepth2` carries the user's. Their names say the opposite kind of thing, and the numbering gives no hint of which is which.

I could rename the two locals to something honest. That would still leave an indirection layer that adds nothing, because each local is only an alias that is read and never changed. Passing `CWin` and `PWin` straight into the calls lets the argument list match the comment word for word, and the aliases can go. `plyDepth` stays as it is, since it really is the fixed depth and the comment about 4 plies refers to it.

The main risk is the order. `CWin` must stay in the cW position and `PWin` in the pW position, in all seven calls, so I will check each call against the comment. One small difference is that the weights are now read once per call rather than once at the top. That only matters if `CWin` or `PWin` can change while the loop runs, or if they are properties that compute something. That probably isn't the case, but I still need to look at how they are declared. The column bonuses, `alpha`, `beta`, `c` and the `CanPlayColumn` guards all stay exactly as they are.

A test should fix a board position and pass deliberately unequal `CWin` and `PWin` values. It should then check that the chosen column is the same before and after the change, which would catch the two weights being swapped. A second position with equal weights is a cheap check that the column bonuses and the playability guards still behave the same.